The program-task class in the iScadaEdit editor misspells "Focus" as "Fcous" throughout. This shows up in the private focus-row field, the public row and column focus indices, and every method that acts on the focus row: the setter and getter, the drag and drag-restore methods, remove, change-order, both insert-order overloads and insert-blank-row. The misspelling makes the API hard to search and easy to mistype, and it has spread to the editor form and the tests. Please correct the spelling everywhere so callers use "Focus". Behaviour must stay exactly the same.

Today the task class keeps the selected row in a private itemRowFcous field. It also exposes two public ints, nRowFcous and nLieFcous, for the row and column where the mouse went down. Every operation on that row carries "Fcous" in its name: Set_itemRowFcous and Get_itemRowFcous, DragFcousRow with its DragFcousRow_恢复 counterpart, RemoveFcousRow, ChangeOrder_FcousRow, the two InsertOrder_FcousRow overloads and Insert1Row_FcousRow. The draw loop reads nLieFcous and nRowFcous so that only the focus row shows its edit column. There is no functional problem here. The issue is a transposed-letter typo that now forms part of a public surface.

I'll do a plain rename, Fcous to Focus, on every identifier, and keep the rest of each name exactly as it is. DragFcousRow_恢复 becomes DragFocusRow_恢复, with the Chinese suffix untouched. The two InsertOrder overloads stay overloads under the new name. I don't want to rework the API while fixing a spelling, for example by turning nRowFocus and nLieFocus into properties or replacing Set/Get_itemRowFocus with a property. Doing that would widen what reviewers need to check. The stated requirement is that behaviour stays the same, so method bodies, comments and control flow stay as they are. That includes how DragFocusRow pulls the row out of rowList, the reinsert at itemRowDrag.No or nRowDragTarget, the 512-row cap checks, and the clearing of biaohao and the six data slots.

Because the fields and methods are public, the rename breaks every caller until those callers are updated too. In the editor form, the double-click handler passes Task.nLieFocus to BeginEdit. SetFocusRow assigns nRowFocus and calls Set_itemRowFocus. The task-switch path calls SetFocusRow(Task.nRowFocus). Mouse-down stores nLieFocus, and mouse-move calls DragFocusRow. Mouse-up calls DragFocusRow_恢复 and then looks up Get_itemRowFocus in rowList. BeginEdit reads the focus row, and MoveLie reads both the focus row and the column index. The public InsertOrder wrapper calls InsertOrder_FocusRow, and I should check the rest of that region for the other insert and remove wrappers. The tests reach into the task object through nLieFocus and nRowFocus, so they need the same edit.

Some code may reach these members through reflection or strings. The test helper Editor.Call looks up private methods by name, such as "canvas_MouseDown" and "BeginEdit", and those names stay the same. I still need to grep the whole project for any string literal containing "Fcous", in case something fetches a task member by name, because the compiler won't catch that. Serialization is another risk. If some save path wrote these fields by name, old files could stop loading. The comment on adrInFile about the task's position in the file suggests a hand-rolled format, though, so the field names probably aren't persisted. That should still be confirmed.

I also need to make sure no old-spelling identifier survives anywhere, such as a local variable, designer code or another form. Once every reference is renamed, the build is the main check. A search for "Fcous" across the solution should then return nothing.

For tests, the existing ones should pass with only the renamed member accesses. The edit test clicks into a cell and passes nLieFocus to BeginEdit. The keyboard test asserts that nRowFocus is 0 after Up, and that copying and pasting gives the order sequence 43, 43, 32. Those cover the column index, the row index and the insert-before-focus path. A drag-and-drop test that checks the row lands at the target index, and returns to its place when released outside any target, would be a useful addition. It would confirm that the renamed DragFocusRow and DragFocusRow_恢复 pair still cooperates as before.